The startup test, which checks that the terminal loads this machine's UPs ("101", "102") and opens on the first, fails when other tests run before it and leave the terminal on another UP. It should pass whatever order the tests run in.

The test calls Terminal.Iniciar() and then asserts that stub.Ups holds "101" and "102" and that stub.UpCorrente is the same object as Ups[0]. Iniciar probably sets the terminal up only once per run. That means a test such as the new production and scrap ones, which calls Terminal.CarregarOP and changes the current UP or screen, leaves shared state behind. UpCorrente then no longer points at the first UP, and the startup assertions depend on the order the tests run in.

Rather than rework Iniciar or add teardown to every other test, I'll repeat inside this test what Program does at startup. On the UI thread, through Terminal.Executar, I call Stubdelegate.getInstancia().inicializacao(false), then exibeTelaPainelPrincipal with getWmCIPNav(), then paginaHome(). The test then checks what a real startup produces, not whatever an earlier test left behind. I still need to confirm that inicializacao(false) reloads the UP list and resets UpCorrente to the first one.